Downloads that come back without a usable content length (unknown length is reported as -1, and it can also be 0) throw a divide-by-zero while reporting progress. Batch downloads also surface faults from items cancelled before they begin. Both should finish quietly instead of failing.

In the read loop, each chunk reports progress as outStream.Length * 100 / response.ContentLength. ContentLength is a long, so when the server sends no length or a zero length, this is integer division by zero or a negative percentage. The null-conditional only skips the work when no reporter is given. I guard the report on ContentLength > 0 and skip it otherwise. I choose that over inventing a percentage, because with no known total there is no honest one. The loop keeps reading and the download still completes.

In the batch path, each Task.Run calls sem.Wait(cancellationToken) before its own try. When cancellation fires while an item is waiting, OperationCanceledException escapes and faults that task. Anything awaiting the set then sees it. I catch it around the wait and return, so an item that never got a slot just doesn't run. The existing inner try is probably where the release happens, and it stays untouched, so there is no Release without a matching Wait. Tests should cover a response with length -1 and a reporter present, and cancellation raised while items are queued behind the semaphore.